When no scene holds a SceneLoader, asking for it quietly creates a bare one. That hides a scene setup mistake. A missing loader should surface where it is used, not be covered up, and the class description should stop promising creation on first use.

Today the Instance getter first caches the result of FindObjectOfType<SceneLoader>(). If that is still null, it builds a new GameObject named "SceneLoader" and adds the component. A scene that forgot its loader therefore keeps working with an object nobody set up in the editor. The fallback is a convenience that masks missing setup. The same clean-up is going through other managers that invent data or objects when something is absent. I drop the fallback and keep only the find-and-cache step, so Instance returns null when no loader exists. Callers then fail at the call site. I also trim the summary, leaving the part about loading scenes by name, being kept across scenes and a later copy removing itself.

The scenes that call SceneLoader.Instance still need a look, to confirm a loader is present, or carried over, wherever loading is requested. A test should check two things. With one loader in the scene, Instance returns that object and caches it. With none, Instance returns null and creates no new GameObject.